The tutorial test stops as soon as the challenges tutorial appears with the tutorial challenge available. It never checks what happens once that mission starts. While a mission runs, the tutorial the mission allows should keep running, and no other tutorial should be able to start. Without a test for this, a stray tutorial could break into a mission unnoticed.

The test builds the tutorial scenes, Challenges and LevelUp. It drives the flow until MissionControl offers the TutorialChallenge and TutorialController reports the "challenges" tutorial as current, and then it ends the game. No scene carries StopTutorialsDuringMissions, so the mission-time rule is never exercised. I'll add a Missions scene whose StopTutorialsDuringMissions has the "challenges" tutorial in m_exceptions. Naming the exception is what lets the mission's own tutorial survive, while everything else is blocked. Giving no exceptions would turn the first assertion into a check of the wrong behaviour.

After the existing assertions, the test starts the tutorial challenge through MissionControl.StartChallenge and asserts that the current tutorial is still "challenges". That covers the edge case that the excepted tutorial isn't torn down when the mission begins. Then it ends that tutorial and asserts that StartTutorial("boost") returns false. Blocking has to hold for as long as the mission runs, not only while an excepted tutorial occupies the slot. I still need to check that StopTutorialsDuringMissions reads m_exceptions under that field name and that StartTutorial accepts a tutorial name as a string.